The load view-model code still calls helpers by old names and signatures: AddProductToLoad, PopulateLoadDetails, GetImagesForBols, CompleteLoadCommandHandler and DetailSelectedPreHandler. Every call site should use the current helpers so the load screens keep refreshing, completing and selecting items as before.

The load view model is spread over several files. In this one, the "add product" menu choice calls AddProductToLoad, and loading as ordered ends with PopulateLoadDetails(askComplete: true). Elsewhere, PopulateLoadDetails takes different parameters, loadDetailToSelect and isInitialLoad, so the call sites already disagree. I move every refresh to LoadTappedAsync. Only the load-as-ordered path passes askComplete: true, so it can still offer completion. Navigation back with loadId, blend entry, the per-item loop and the synchronous .Wait() in initialization pass false. That drops the isInitialLoad: true that navigation used to pass. I still need to check whether LoadTappedAsync treats an initial load differently.

The other renames are one-for-one. Completion still runs only when the BOL photo check returns true or a returning page reports its BOL photos as valid, now through CanPerformLoadAfterBolPhotoCaptureAsync and CompleteCommandHandler. Item selection now passes item.Details rather than the whole item. Tests should cover four things: load-as-ordered still prompts for completion; returning with loadId rebuilds details without prompting; completion is skipped when the photo check is false; the add-product menu still opens product search.